The double range slider's positioning and drag code is hard to follow. Local variables in the range swap, the fill-area recalculation, handle placement and the drag-to-step conversion have meaningless names such as num, num2, num3, x and x2. Anyone tuning the slider's drag rounding or fill layout has to reverse-engineer what each value means before touching it. The wanted outcome is that these methods read clearly, with each local named for what it holds, while the slider's behaviour, values, events and layout stay exactly as they are today.

The slider logic itself is fine, but its locals are opaque. In SetRange, when min exceeds max, the two are swapped through a temporary called num. RecalculateFilledArea computes the fraction CurrentMin / MaxValue into num, multiplies it by the background's width into x, and uses that as the fill's anchored X. It then computes CurrentMax - CurrentMin into num2, its fraction into num3, and the resulting width into x2. SetSliderAtPosition does the same fraction-times-width step for a handle using rectTransformSliders. The drag handler takes the begin-minus-current X offset into num, the width of one value step into num2, and the truncated step count into num3. None of these names says what the value means.

Renaming is the whole job, so I want names that describe roles. The swap temporary becomes smaller, because it holds the old max, which is the lesser value. In the fill method, minShare and rangeShare are the fractions of MaxValue, fillOffset is the fill's X position, rangeSize is the integer span, and fillWidth is the fill's width. In handle placement, positionShare and handleX follow the same pattern. In the drag code, dragOffset, stepWidth and steps match the existing comments, which already talk about offsets and steps. I am keeping the misspelled parameter postion as it is. Renaming a parameter is a signature-level change, and it would break any call site that passes it by name. That is beyond a local cleanup.

I considered going further, such as extracting the shared "fraction of MaxValue times a width" computation into a helper. It appears in both RecalculateFilledArea and SetSliderAtPosition. I am not doing it, because the two use different rect transforms (ImageBackGround versus rectTransformSliders), and merging them would add a layer to something that is already short. Clear names achieve the readability goal without changing the structure.

The risk is accidentally changing arithmetic while renaming. I need to keep the float casts on the int operands of each division, so integer division never creeps in. I also need the rounding sequence intact: half a stepWidth is subtracted when dragOffset is negative and added otherwise, and then the result is truncated with an int cast. The existing comment's example still holds: with step 40 and offset -50, -70/40 truncates to -1. The handle-0 versus other-handle branching, and the subtraction ValueDragStart - steps, stay the same. The later eventChange logic is unaffected.

Because every rename is a local or a temporary, nothing outside these methods refers to them. No other file needs updating, and no public member, serialized field or event changes. I will still do a quick search to be sure no comment elsewhere in the class mentions num by name.

A test for this should pin behaviour rather than names. SetRange with min greater than max should yield swapped and clamped CurrentMin and CurrentMax. The fill's anchored X and width should equal the background width times the min fraction and the range fraction. A handle's anchored X should match position / MaxValue times the slider width. For drag rounding, offsets just under and just over half a step, in both directions, should produce the same step deltas as before the rename.